The Module1 helpers that the UI object wrappers call to reach native fields have meaningless short names like fdq, fdp, fdo and fdn. Someone reading UiAlarmClass, or any of the other wrappers, cannot tell which native field or accessor a call touches without opening Module1. Give these helpers names that describe what they do, so the wrappers read clearly. Behaviour must stay the same.

Right now UiAlarmClass gets its class id from Module1.fdq(). Inherent reads through fdp and treats any nonzero value as true. Level uses fdo and fdn, and Version uses fdm and fdl, with ints passed as uint in both directions. In Module1 each of these apart from fdq is a one-line accessor on a CAlarmClass field: m_bInherent, m_nLevel and m_nVersion. The names say nothing about that. I'll name each helper after the native class and the field it touches: CAlarmClass_GetInherent, CAlarmClass_GetLevel and CAlarmClass_SetLevel, CAlarmClass_GetVersion and CAlarmClass_SetVersion, and ObjAlarmClassId for the class id. The same scheme fits CDevice, CNameObject, CDeviceActInfo and CSocialSecurity, so I'll apply it across Module1 and every caller at once instead of adding aliases next to the old names. Aliases would leave two spellings for each helper.

The bodies and signatures stay the same, and so do the casts at each call site. That means the unchecked (uint) cast is unchanged, and -1 set on Level still reaches the native side as 4294967295. It also means the zero check on Inherent is unchanged. The risk is a caller I miss, and the build will catch that. After the rename I'll search for any leftover short names. Existing property tests should pass without edits. A round-trip test on Level and Version, plus a check of the ClassId value, would confirm each wrapper still calls the right accessor.